The test helper that fires a control's protected On... handler, the way a user action would, always passes empty event arguments. Tests that need specific arguments, such as a particular key or mouse event, can't drive those handlers. The helper should let a test supply its own arguments.

Today Raise looks up a non-public instance method by name on the control's runtime type. It invokes it on the UI thread through Ui, always with EventArgs.Empty as the single argument. That works for handlers like OnClick or OnCheckedChanged, whose arguments carry nothing. Handlers such as OnKeyDown or OnMouseUp expect a derived arguments type, and the upcoming tests for the new plugin panels probably need to simulate input like that.

I'll add an optional EventArgs parameter that defaults to null and substitute EventArgs.Empty when it's null. Existing callers then compile and behave exactly as before. I won't add a separate overload per args type, because one optional parameter covers every derived class, since Invoke takes object. Passing the wrong type for a handler will still fail at Invoke, which is fine for a test helper. Any test that uses the new parameter should check that the handler sees the arguments it was given, for example the key that was passed.